Terrain height sampling behaves differently depending on which optional switches each caller remembers to pass, so stolen-cargo drops, flying projectiles and ground ring decals can disagree about where the ground is. Every caller should get one consistent, correct ground height.

Today the cargo scatter code calls SampleTerrainY with allowUnwalkables: false, so the height at a randomly offset spot ignores unwalkable surfaces. The projectile flight and the ring decal code instead pass preferNearestTerrainSlab: false. Each caller tunes the sampler with its own switch, and it is easy for a new caller to forget one. I want the sampler itself to apply the right policy, so these call sites pass only the position and the reference height. That seems better than keeping the switches and changing their defaults, because every caller here already overrides them toward the same ground-following behaviour.

The risk is that the new default must still exclude unwalkable surfaces. Otherwise the cargo comment about resampling with unwalkables excluded becomes false, and drops could float or sink on a slope or sit on an unwalkable shelf. I still need to check that before relying on it. The same goes for stacked terrain slabs under projectiles and decals. Every other caller that passes these named arguments probably has to be updated as well, or the build breaks. Tests should pin down three things. Cargo scattered on a slope should land on walkable ground near the sampled height. The projectile should still blend to 9.5 above terrain over the first 35 units. Decal rings should sit 0.15 above the local terrain.